The switch background image size check lets oversized images through when only one side is too large. With stretched-to-fill on either the off or on state, an image is rejected only if both height and width reach 12000. Otherwise the cutoff is 7000, again only when both sides reach it. A very tall, narrow image or a very wide, short one passes and can then cause trouble at render time. Any image whose height or width reaches the limit should be rejected with the existing error message.

The validation reads imgSize and branches on the ImageSizeType of dc.OffStateSwitchBackgroundCommonEntity and dc.OnStateSwitchBackgroundCommonEntity. If either one is StretchedToFill, the limit is 12000 and the error shown is EMSUICOM0321. If not, the limit is 7000 and the error is EMSUICOM0015. In both branches the test joins the height and width comparisons with a logical AND. So an image is rejected only when both dimensions are at or over the limit. A 12000×100 image under stretch-to-fill is accepted, and so is a 100×8000 image in the other mode. The intent is clearly a per-dimension maximum, so the connective is the bug.

The fix is to use OR in both branches. I keep the thresholds, the >= comparison, the messages and the result = false path exactly as they are. I considered checking the area or the pixel count instead. That would change the meaning of the existing limits and the wording of the localized messages, and the messages presumably describe a per-side limit. Changing only the operator keeps the rule the code already states and just applies it to each side. Both branches need the same correction, or the two modes end up enforcing the limit differently.

Edge cases: a dimension exactly at the limit is still rejected, because the comparison stays >=. A value one below the limit on both sides still passes. Tests should cover each branch with only the height over the limit, only the width over, both over, and both just under. Each case should assert the result and whether the error box is shown. Since EMDPMessageBox needs Application.Current.MainWindow, the test setup probably needs the message box stubbed or isolated.